The address-book combo box and its drop-down editor call the address-book manager and the image list box through names that say nothing: a singleton `ioma` with a method `efe()`, and a list-box class `iomn` with both a property and a method called `ioma`. That makes the code hard to read and easy to misuse. I want these calls to use descriptive names, consistently with the other address-book editors, and with no change in behaviour.

In `iomacy`, creating an address book goes through `iomada.ioma.efe()` in two places. One is when the combo's `Text` equals `iomg.ioma`. The other is in the drop-down editor when the user picks `createItem`. In both places the returned name is used only if it is not null or empty. The editor builds an `iomn` list. It assigns the shared `addressbookImages` through the `ioma` property and sizes the list through an `ioma(int)` call, at half the editor control's width or 200 when the service is not a `Control`. Before the using block disposes the list, it resets `ioma` to null. Using one name for both the image list and the width call is the main source of confusion.

I am switching these call sites to the readable manager singleton with an explicit create method, and to the image list box with an `Images` property and an `AdjustWidth` method. The old short names probably still need to exist for callers I am not touching yet, so renaming them outright is not an option. The readable names should sit on the real types.

The same pattern has to change in `iomadr`'s editor, which is nearly identical, and in `iomacz`. The grid refresh and the create button in `iomacz` also go through the manager. Everything else stays as it is: the empty-string check, the 200 fallback width, closing the drop-down on `SelectedValueChanged`, and detaching the static image list before disposal.

A test should pin down four things:
- Creating from the typed text and from the editor entry both still yield the new name.
- A cancelled creation leaves the value unchanged.
- A missing editor service returns the value untouched.
- The shared image list is still usable after the editor closes.